When categories are marked finished for a shop, a category can be skipped just because another shop's link for that category already says "OK". The shop's own link then stays unfinished. The "already done" check should look only at the given shop's link.

Right now SetFinish filters idList with GetById(wawi, (int)id) as TKategorieShop and drops every id whose Inet is "OK". That lookup goes by the category id alone and ignores wawiShop. So it probably returns a row that belongs to any shop. When categories are linked to several shops, shop A's "OK" hides shop B's "N", and B's marker never gets finished. The (int) cast also narrows the long id, which is needless.

I'll read the TKategorieShop row with ReadObjects, filtering on both kKategorie and kShop = wawiShop.WawiShopId, and take FirstOrDefault. A missing link in this shop still gives a null Inet and the id is still kept, the same as before. The empty-list early return after the filter stays as it is. A test should set up one category with "OK" in one shop and "N" in another, call SetFinish for the second shop, and assert that its row ends up "OK".